This pick/out-warehouse form decides per customer group which buttons, filters, print paths and date fields to use. The group checks compare against names like NORLELIO, FAWXY, FAWJQ, BRIRIVEX and FAWJF. Those names do not match the groups the code is meant for: the comments here speak of customer groups 7, 13 and 14. Elsewhere, one name such as NORLELIO is used for many unrelated groups. Each branch should fire only for the customer group it was written for, so every site gets its intended behaviour and no other group picks it up by mistake.

Right now every customer-specific branch in this form compares RunTimeInformation.CustGroupFlag against one of a few CustGroup names. Some of them are FAWXY, FAWJQ, BRIRIVEX and FAWJF. NORLELIO is the other, and it is also the name used in many other forms. The comments next to these branches say something else. The tb_opt block says "only customer group 14" shows the operator box. The DRCVDATE copy says "customer group 13". The special print form UI_SPA_SAL_3200_8 is said to be for "customer group 7". The names in the conditions do not visibly tie to those numbers, and it is unclear what they stand for.

The wider picture makes the cause clearer. Across the related forms, NORLELIO guards blocks whose comments name quite different groups: XSV, CAGG, SDH, WBS, SPA_TYAQ, SPA_fwzdl, 青岛, and others. One enum value cannot be all of those at once. Any site keyed to NORLELIO therefore turns on for whichever single group that value is, and stays off for the group the code was actually written for. The same applies to BRIRIVEX, which the purchase report next to it labels XC. So this is a correctness problem, not just a naming one. Hidden states, language tables and print routes all land on the wrong customers.

The fix is to point each check at the specific group it serves. In this form the comments already speak in numbered terms. So I use numbered members: CustGroup14 for the old FAWXY sites, CustGroup9 for FAWJQ, CustGroup13 for BRIRIVEX, CustGroup7 for FAWJF, and CustGroup11 for the two NORLELIO sites in MyInit. Those two sites are the qsDlr language table "SalOrderC_ST" / "vdlr" and the hiding of cobState. I could instead add comments explaining what each old name means. But that leaves the shared NORLELIO value still lumping groups together, and it does not fix the behaviour. Branch bodies stay as they are; only the compared value changes.

Some edge cases need care. The button setup returns early for group 9 before the group 14 branch, and the click handler uses an if / else-if pair with the same two groups. Both must keep the same mapping, or a button index will dispatch to the wrong handler list. In the pick-bill print method, an earlier branch calls PrintPickBillOutWH_SY and the group 14 branch calls PrintPickBill_XY. I keep that order. For the operator box, the comment notes that tb_opt's text is still sent with the query for other groups even though it stays hidden, so I leave that behaviour untouched. In the bill-creation path, group 13 also drives CreatePickBill_GetNo, so that site must change together with the DRCVDATE one.

Beyond this form, every other NORLELIO and BRIRIVEX use needs its own target: CALDEREL, 宏兴, YQJ, XSV, CAGG, SYZB, XG, 青岛, SDH, WBS, SPA_TYAQ, SPA_fwzdl, XC and so on. I still need to confirm that the CustGroup enum defines every member I reference, CustGroup7, 9, 11, 13 and 14 included. I also need to check that the values line up with what RunTimeInformation sets at login. If a member is missing or numbered differently, the branch silently never fires.

A test should set CustGroupFlag to each group in turn and check the results. Group 14 should see tb_opt visible with the user code and the button set that ends with PrintLabel. Group 9 should get its own button set and click mapping. Group 13 should carry DRCVDATE and take the CreatePickBill_GetNo path. Group 7 should open UI_SPA_SAL_3200_8. Group 11 should hide cobState and use the SalOrderC_ST language table. Just as important, each of these groups must not trigger the others' branches.